The dataset parameter container is split across many partial files, and several of them declare the same public fields (CurrentOutput_ActInstance, SB_MeasurementMode_1, STD_LockingState_1, MDI_ModuleAvailable_4 and others). A class cannot hold two fields with one name, so each field should be declared exactly once, with its name unchanged so the attribute strings that refer to it still resolve.

This file declares a block of fields that other parameters' DependencyAttribute and RefreshParametersAttribute strings name as sources. The class is probably the same partial DatasetParameterContainer, and several of its other partial files declare the same members again: CurrentOutput_ActInstance, MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1. The C# compiler rejects a second field with the same name in one class, even when the two declarations sit in different partial files. Every field needs one home. Here I drop those four and the rename-warning comment that headed the block. I keep the DISP_ fields and STD_LanguagesSupported_1, because another partial file gives up its copies of the DISP_ fields.

I must not rename anything. The dependency links are plain strings that the compiler never checks, so a field that disappears everywhere, or changes case, breaks its link without any error. For each removed name I still have to confirm that exactly one declaration remains somewhere in the project. That covers LocalUserLevel, the HO_, LE_, SU_ and CO_ fields removed in the other files. A test should build the assembly, check by reflection that each name appears once on the container, and check that every dependency and refresh string matches an existing field.